Several methods store a value in a local that is used exactly once on the next line, such as the recorded auto-update choice in InstalledStateProvider.Read. This adds noise when reviewing verification code. The code should read more directly, with behaviour and thrown errors left exactly as they are.

InstalledStateProvider.Read first reads the reviewed installed package. It then stores ReadChoice's result in a local named auto. It passes auto once, to the VerifiedInstallationState constructor, together with a policy built from StableUpdatePolicy.FromInstallation, keeping RequireStartupIntegrity from shippedPolicy. The same one-use pattern shows up in the registration repair check (finalState) and in the retained head.json size check (length). I will pass each value straight to its only use and not add helper methods, since the goal is only to remove indirection.

The one thing to check is ordering. C# evaluates constructor arguments left to right, so ReadChoice still runs before FromInstallation. Any exception from reading the choice still comes first, as it does now. The repair comparison and its registration_choice_result error stay the same, and so do the retained_head_size bounds. Existing tests should pass unchanged. A test worth keeping is one where the choice read fails and that failure is the error reported.